The gameplay screen checks ingredient goals against a goal type name that the shared goal enum doesn't use. The ingredient goal logic should test the enum member the rest of the game uses, so the screen builds and ingredient goals are counted the same way everywhere.

RYGamePlayScreen walks RYGamePlayer.SharedInstance().GOAL_DETAILS twice and compares GOAL_TYPE against GoalType.eIngredients. In the first loop that test gates ingredient goals with COUNT above zero whose SubType is in kItemTypesIngredients. In the second it is one arm of an or-check beside eCollectible and eBlockers. Across the project the same goal is spelled several ways: eIngredients, eCollectIngredient, eCollectIngredients and GoalTypes.CLEAR_INGREDIENT_TYPE. The GoalDetail type takes a GoalType from Almevia, and the other callers are being moved to GoalType.eIngredient, so that is the one name to use here.

The fix is a plain rename at both sites. The surrounding conditions and the cast to Almevia.IngredientsType stay as they are. I'd rather not add an alias member to the enum, because that would keep the drift alive. I still need to check that eIngredient exists in the Almevia GoalType enum and that nothing else in this partial class uses an old spelling. The check to pin down is that the screen compiles and that an ingredient goal is still picked up in both loops.